The paged item providers in the local service make every caller pass a query-conditions dictionary to FetchRange and GetTotalCount, yet none of them uses it. Drop that parameter from the provider contract so the pager API states only what it actually relies on.

In this provider, FetchRange takes startIndex, length, a Dictionary<string, string[]> of query conditions and an out milliseconds, and GetTotalCount takes the same dictionary. The count comes from GetPCRSystemRadioInfosCount(groupId), so it depends only on the provider's groupId and never reads the dictionary. The other providers follow the same pattern: their counts depend on groupId, KeyType, the feature type, the system, the radio list or nothing, and one comment says outright that the total is unfiltered to match FetchRange. I'd rather remove the parameter than start honouring it, because honouring it would require filter support in every ServerAccessor count and fetch call.

Because these methods implement IItemsProvider<T>, the interface has to lose the parameter too. Every implementer has to change together, along with the virtualizing collection or any other caller that passes conditions. I still need to look for those call sites. A test should check that GetTotalCount still matches the number of rows FetchRange returns for the same groupId, and that paging bounds behave the same as before.